The campaigns grid's row handling stores the quantity TextBox found in the first column in a local called `Remark`, which misdescribes it. The same pattern in the bonus grid uses `p`. Names across the flyout code are inconsistent or meaningless. The variable should be renamed so readers see it as the editable quantity box, with behaviour unchanged.

In the campaigns grid handler, the code takes the cell content of column 0 for the selected row and looks up "txtcampanhaadd" by name. If the lookup finds a TextBox, it makes the box writable and focuses it. It then removes and re-adds TextBoxExt_KeyDown as a KeyDown handler, with handledEventsToo set to true. The local holding that TextBox is named `Remark`, but the box holds a quantity, not a remark. That name misleads anyone reading the handler. The bonus grid does the same thing with a local called `p`, and other handlers in the flyout have names that are unclear or unrelated to their purpose.

I'm renaming the local to `txt` in both grid handlers so the two parallel blocks read the same. I'm not pulling them into a shared helper in this pass, because the aim is a pure rename with no behaviour change. The null check, the FindName string and the handler wiring stay exactly as they are. Nothing outside the method refers to the local, so nothing else has to change for this rename. A quick manual check should be enough: selecting a campaign row still unlocks and focuses the quantity box, and keys still reach TextBoxExt_KeyDown.